The envelope indicator in the chart code is hard to read and maintain. Its locals have opaque names like smaVal, banld, dd, upld and lowd, and it fetches a KlineModel that it never uses. I want this cleaned up so the intent (period, deviation percentage, moving average, upper and lower band) is obvious at a glance. The output must stay exactly the same.

Right now the calculation loop reads the two parameters into smaVal and banld. For each candle from num on, it takes ChartUitilty.SMA into dd and builds upld and lowd as (1 ± banld/100) × dd. It also pulls this.ParentSection.KCollection[i] into m, and m is never read. The existing comment already explains that the deviation is a percentage of the SMA, but the names don't match that explanation. Renaming to period, deviation, sma, up and down makes the comment and the code agree. The same cleanup is going on in the neighbouring indicators, so sticking to that vocabulary keeps them consistent.

This is purely a rename plus dropping the dead local. The arithmetic, the order of the values array (up first, then down) and the loop bounds all stay the same. That order matters because the inner loop pairs values with OutResultCollection by index. I'm not changing how the collections are trimmed, and I'm not changing the integer cast on the first parameter. A test can pin the result: with an SMA of 200 and a deviation of 0.1, the bands come out at 200.2 and 199.8, both before and after the cleanup.